The scheduled prompt fails to appear at some times after its scheduled time. For example, with a 09:45 schedule it does not show at 10:15, because the minute is below 45. It should appear whenever the time of day is at or past the schedule. Separately, command errors during the eject step are only logged and then ignored, so callers cannot tell that the step failed.

The time check splits the current time into HourNow and MinNow and requires both HourNow >= Hour and MinNow >= Min. That compares each field on its own instead of comparing the time of day, so any later hour whose minute is below the scheduled minute is treated as not yet due. I want a lexicographic comparison: either the hour is later, or it is the same hour and the minute is at or past Min. I keep it inline rather than converting both times to minutes or a TimeSpan, so the parsing stays as it is. Midnight wraparound stays outside this check. A test should cover 10:15 against 09:45 (shows), 09:44 (no), 09:45 (shows) and 08:50 (no).

In the eject path, the catch for CommandException writes a debug line and then carries on to read CommandBase.Asp_Positions as if the command had worked. I keep the log but rethrow with a bare throw, so the stack trace is kept and the caller sees the failure. Callers probably need a check that they handle or pass on this exception.